The store slider popup logs telemetry events with "Pack" glued onto the pack name. The result is names like "StoreScreen_<name>Pack_SliderPopup_Success". Event names should read "StoreScreen_<name>_SliderPopup_…" so they match what callers pass and the store analytics line up.

PurchaseVerificationSliderView builds each telemetry name by joining "StoreScreen_", m_PackName and a suffix. The suffix starts with "Pack_SliderPopup_" for three events: the slide-uncomplete branch, the close-button cancel and Success(). A hard-coded "Pack" means every event becomes "<name>Pack_…". That is wrong when m_PackName already holds a full identifier, or when the item being bought is not a pack at all. I'll drop "Pack" from all three so the name is just m_PackName followed by "_SliderPopup_…". The logging calls and the m_IsClosing flag stay as they are.

Callers probably set m_PackName, and they need a check. If any of them relied on "Pack" being added, they now need to pass the full name, or their dashboard names will change. The close-button logging in AgeVerificationPopupView is being reworked at the same time and is worth a look while I'm in this area. A test should check the exact strings logged for success, cancel and slide-uncomplete for a given m_PackName, and confirm that none contains "Pack_SliderPopup" unless the name itself ends in "Pack".